Several things go wrong when the app builds the XML it posts and reads its interface config. Text a user types with &, < or > comes out as broken markup on the server side. A radio group that is defined but not drawn breaks the submit instead of being left out. Every option in a drop-down list gets the list's own id instead of its own, and its line colours are read from the wrong element. A malformed config keeps running after the error message. The verification form's result is lost. Posted XML should stay well formed and match what was entered.

In the combobox parser, the loop walks each child `node` of the cbox element but reads attributes from `xmlnode`, the parent. So "line" and "fline" take their colour from the cbox's `c1` attribute, and every "opt" takes the cbox's `id`. All options then share one id, lower-cased. The fix is to read `node.Attributes` in all three cases. The `ToLower()` on the option id stays, so "G1" becomes "g1". A test can load a cbox whose options are "G1" and "g2" and expect exactly "g1", "g2".

The posted XML is built by plain string concatenation. The label, button, link, edit, radio and checkbox cases, and the list-box columns, all insert `brValue` or `c.mc` straight between tags. A value like "Road <3> & Co" gives a document the server can't parse. I'll add one small helper that escapes &, < and > and wrap every inserted value with it. Ampersand has to be replaced first so the other entities don't get double-escaped. Quotes don't matter here because the values go in element text, not attributes. I'm not switching to an XmlWriter. That would mean rewriting the whole builder, and the tag names come from config ids anyway. The barcode in the ValidateInterface request is just as exposed, so `fw.FWCODE` gets the same treatment. The helper throws on null, so I need to check that `brValue` and `c.mc` are never null on these paths. The not-found branch of the lookup sets `value` to "", so it's probably fine, but `c.mc` still needs a look.

The lookup helper's fallback sets `value = ""` and also returns "" as the control. Callers immediately cast the result to `_Label`, `_RadioButton` and so on. Casting a string to a control type throws, while casting null doesn't. So a radio group in the interface that was never drawn probably breaks the submit instead of being skipped. Returning null lets the cast succeed. The existing guards before `rbtnControl.Checked` then leave the group out, which I still want to confirm. The other cases use the returned control less, but I still need to check that none of them dereferences it without a check.

When the config fails to load, the code shows "XML文件书写不正确" and calls `Application.Exit()`. That call only posts the shutdown. Execution carries on to `GetElementsByTagName("config").Item(0)` on a document that didn't load, which likely throws. An immediate `return` after the exit call fixes it.

The code-identify form is shown but its outcome never reaches the caller, and the form is never disposed. I'll copy `formCodeIdentify.bMenuReturn` into the local `bMenuReturn` and then dispose the form. Both happen after the result is read, so nothing is lost. I should check whether anything later expects the form still alive.

A test should build an interface with an edit holding markup characters, an undrawn radio group and a two-option cbox. It then loads `GetbrPostData`'s output into an XmlDocument, which proves the output is well formed. The edit's InnerText should round-trip exactly, and no node should exist for the radio group. The option ids should be checked separately. The network-failure check on `CheckUpdate` is covered by its own test. Any change it needs is outside this file.